After Disconnect, the same RBA device object cannot be connected again reliably. Disconnect tears down the wait handles. A later Connect then probably fails with a null reference the moment a response, a queued send or an EMV 33.05 result arrives. The card-data, cancel, signature and status callbacks given to the constructor also seem to stop firing after a reconnect. On top of that, a NAK-driven resend can stall for several seconds before the command goes out. Connect, Disconnect, Connect should behave like a fresh connection, with all callbacks working and resends going out promptly.

The constructor subscribes the four callbacks to OnCardDataReceived, OnCancel, OnSignatureReceived and OnDeviceStatusChange. It keeps no copies of them. The comment in the 33.05 handler says ResponseWaitHandle is disposed and nulled on Disconnect, and I expect _queueWaitHandle and _onlineWaitHandle get the same treatment, with the event subscriptions probably cleared there too. Nothing in Connect rebuilds any of this. So a second Connect runs with null handles and no listeners. To fix it, I'll keep the four delegates in readonly fields from the constructor. Connect will then recreate each handle only if it is null, using the reset modes the rest of the code expects: ManualReset unsignaled for the response and online handles, and AutoReset signaled for the queue handle. The recreation goes before CreatePort and the queue thread start, since both use these handles.

I tie the re-subscription to _onlineWaitHandle being null, so it happens once per torn-down state and not on every Connect. This is the edge case I need to confirm. If the constructor does not create _onlineWaitHandle, the very first Connect would attach the callbacks a second time on top of the constructor's subscription, and every event would fire twice. I have to check where _onlineWaitHandle is first created, and that Disconnect really unsubscribes, before relying on this guard.

Separately, the resend path calls _queueWaitHandle.WaitOne with a 3-second timeout, apparently only to clear a signal left by a fast response. It is probably inside the queue lock, so it can block the resend for that whole timeout. A zero timeout still consumes a pending signal on the AutoReset handle but never blocks. I'll also fix the 33.05 comment. Tests should pin down three things: Connect/Disconnect/Connect with a 33.05 and a card-data event after the reconnect, each callback firing exactly once, and a NAK resend not waiting for the timeout.